The scanner library cannot yet describe much of what the driver hands back. It has no names for three driver error codes that follow the missing-configuration code. It also lacks definitions for device kinds, status event kinds, document-capture versions, auxiliary data formats, image formats, beep patterns and remote scanner attributes. The driver's feedback and device-information blocks are not described either, and the scan buffer's text is not declared as Unicode. The library should define all of these so the configuration, device-information and status code can talk to the driver correctly.

The result enum currently runs through the E_SCN codes up to E_SCN_MISSING_CONFIG at 0xA000003c. The timeout and buffered-scan codes then jump to 0x50, as the comment on them says. If the driver returns 0xA000003d, 0xA000003e or 0xA000003f, the library has no name for it. I'm adding E_SCN_EVENTNOTSET, E_SCN_DEVICEIOFAILED and E_SCN_MAX_SCANERROR in that gap, so they sit before the 0x50 block and move nothing after them.

SCAN_BUFFER is declared with LayoutKind.Sequential and no CharSet. Any character data it carries would then marshal under the default character set. The driver's text is wide, so I'm setting CharSet.Unicode on the layout attribute. The layout stays sequential, so field order is the same; only how strings and chars marshal changes.

The bigger gap is the group of enums and structs that the other pieces need. DeviceInfo becomes partial and loses its own DOCCAP_VERSION field, its DocCapVersion property and its constructor that called PInvokes.GetDeviceInfo. Its remaining code still exposes ImageFormat[], so ImageFormat has to exist. The new Config class works with TRIGGERMODES and ScanDataFormats. The decoder enums, DECODER_LIST and BUFFERED_READ_PARAMS go in another file. So here I define DEVICE_INFO to match what SCAN_GetDeviceInfo fills. It has BOOLs as plain ints, a RECT for the largest image and an int dwDocumentCapture. That last field must be signed because DOCCAP_VERSION uses -1 for "no document capture". I also add FEEDBACK_PARAMS with its 260-character wave-file path. Both are internal because only the interop layer sees them.

Size and value details matter more than names here. DOCCAP_STATE is declared explicitly as int because SCAN_STATUS marshals it as four bytes. EventTypes starts at 1 because a zero event type is what ends the status loop, and no real event may collide with it. The ATTRIB_NUMBER and ATTRIB_TYPE values are written at offsets 8 and 12 of the attribute block. ATTRIB_TYPE.UNTYPED at 0 asks the driver for the real type, so it must stay 0. DEVICETYPES puts UNKNOWN at 0 and FIRSTAVAILABLE at 1, then counts up implicitly in threes by connection and engine. Reordering any of those entries would shift every later value, so the order is part of the contract. EventAction stays internal; it holds the kernel EventModify actions pulse, reset and set as 1, 2 and 3.

I could keep device information as loose fields filled one by one, as the old constructor did by writing straight into DeviceInfo. One marshalled DEVICE_INFO is closer to what the driver returns, and it lets the partial DeviceInfo be filled from it in one place. Where the removed constructor logic and the doccap property end up is in the other part of DeviceInfo, and that part still needs a look. FEEDBACK_PARAMS carries its path as ByValTStr with no CharSet on the struct. I need to check that this marshals the path with the width the driver expects, the same concern that led me to change SCAN_BUFFER.

A test should compare Marshal.SizeOf for DEVICE_INFO, FEEDBACK_PARAMS and SCAN_BUFFER against the sizes the driver expects. It should pin the numeric values of the three new error codes and check that EventTypes has no zero member. It should also cover the explicit anchors: DOCCAP_NONE at -1, ATTRIB_TYPE.UNTYPED at 0, ATTRIB_NUMBER.BATTERY_ID at 39, and DEVICETYPES.INTERNAL_LASER1 at 2, the first value after FIRSTAVAILABLE. Reading device information end to end should also check that a scanner without document capture reports DOCCAP_NONE, not some other value.